Remove the redundant casts in the shop item list code and in puzzle loading. They add noise, can trigger IDE or analyzer warnings, and hide the real return types of the calls they wrap. The shop and puzzle screens must behave exactly as they do today.

In ItemsShop, each entry in shopItems gets a row from ObjectPoolManager.CreatePooled, and the item's block model is spawned under the row's display slot the same way. Both results are explicitly cast to GameObject. I believe CreatePooled already returns GameObject, which would make those casts no-ops, but I still need to confirm its signature. If it returns a plain Object, dropping the cast won't compile. The same cleanup applies in PopulatePuzzle, where an int cast wraps System.Int32.Parse, which already returns int.

Removing the casts should leave runtime behaviour unchanged. The rows are still named "Item", and the child models are still parented to the slot, scaled to one and placed on layer 8. Nothing else in the call sites needs to change. The check is simple: the project builds, the shop list still fills with the same rows and block models, and puzzle move counts still load from the "moves" key.